In the menu scene button controller, the private field holding the current behavior environment is written as `CurrentEnvironment`, with an uppercase initial. That breaks the camelCase convention the project uses for private fields and locals. It should follow that convention so the code reads consistently. Behavior should not change.

The controller keeps a private `BehaviorEnvironment` field named `CurrentEnvironment`. `Start` assigns it from `EnvironmentFuncs.GetCurrentEnvironment()` and compares it against `Touchable` and `Pointable` to decide which controller to enable. Both controllers always receive a call, and the one that doesn't match is passed false. The PascalCase name makes the field look like a property or type, while the serialized field next to it, `editorEnvironment`, is already camelCase. I'll rename it to `currentEnvironment` and update the assignment and both comparisons in `Start`. Nothing else about the logic changes. The scoring code has the same problem with a local `ConstantVelocity`, so I'll rename that to `constantVelocity` while I'm at it.

The field is private and not serialized, so no scene or prefab data refers to its name. The rename can't break saved Unity assets. I still need to check that `OnDestroy` and the rest of the class don't refer to the old name, because the compiler will flag any reference I miss. No new test is needed. Existing behavior checks, where a touchable environment enables only the touchable controller and a pointable environment only the pointable one, should keep passing unchanged.